In getPanelImage, the local that remembers whether the report panel was enabled before capture has the vague name `flag`, so the save-and-restore around the capture is hard to follow. Give it a name that says what it holds, with behaviour unchanged.

Today getPanelImage starts a bool `flag` at true. When a com_reportPanel is passed, it copies the panel's Enabled value into `flag` and forces Enabled to true for the capture and the merge. After fm.exportReport.combinImage runs, it writes `flag` back to Enabled. The comment already says that with no panel the value stays true and the main form is captured instead. The name `flag` hides all of this: a reader has to trace the code to learn that it holds the panel's earlier enabled state. Renaming it to `wasEnabled` makes the restore line read as what it does.

This is a pure rename inside one method. The leading comment has to use the new name too. There are only two other uses, the assignment and the restore, so nothing outside the method changes. No new test is needed.